Callers across the client choose request timeouts from a sprawl of overlapping Timeout names such as Default, QueryInfo, Second10, Miliseconds10000, DefaultOrderTimeout, Infinity10 and Slow. It is hard to tell which wait is intended, and similar requests wait for different lengths. I want a small, consistent set of timeout levels, applied uniformly, including for fund withdraw (cancel) requests.

The three FundWithdrawOrder overloads on this ticket type, for a single record, a collection of records, and all pending records via RecordList, each default to Timeout.Infinity10. The last forwards straight to TradeCenter.TraCenter.WithdrawOrder with manual set to true. Elsewhere, other withdraw paths already pass Timeout.Default. So a cancellation's wait depends on which entry point is used. The name Infinity10 is also unclear about whether it means a bounded wait at all.

I'm moving all three defaults to Timeout.Short so every withdraw path shares the same short request timeout as the other order and query calls. The other callers are being migrated the same way. The new GlobalDefine.TIMEOUT constant is commented as ten seconds and equals Short. Callers that explicitly pass a timeout are unaffected, and the method bodies stay as they are. I still need to check the remaining FundWithdrawOrder callers and any place that leans on the old long wait. A test should confirm that calling each overload without a timeout hands Timeout.Short to WithdrawOrder.